When the program closes and runs its automatic backup, whether after a start count or as the daily backup, the user sees no progress indicator. The shutdown looks frozen while the backup runs. A visible progress bar should show the backup is in progress.

In the program-end class, both backup paths are the start-count backup and the later daily one. Each calls the backup routine with MitPWEingabe False, Abschlussdialog True, TextBox Nothing and OhneUnterverz set from bOhneDok. Both also pass MitProgressbar1:=False. The backup can take a noticeable time, especially when it includes the document subfolders, and during that time nothing moves until the closing dialog appears. So users may think the application hung while exiting.

The backup routine already accepts MitProgressbar1, so the smallest fix is to pass True in both calls. I am not adding any new feedback mechanism. The TextBox stays Nothing, since no form is open to host one at shutdown. I still need to check that the routine's progress-bar path works without a TextBox and does not depend on a form that is already disposed. A manual check should confirm that the bar appears and finishes for both the start-count backup and the daily backup.